The game scene controller does not compile. It compares the player's gender and each enemy's gender against a bare `Gender.MALE` value. No such value exists now, because the gender type is declared as `Gender` inside `GenderManager` and its members are `Male` and `Female`. The enemy's `GameGender` component is now typed with that same nested enum. The round cannot start, and the gendered death and damage sounds cannot be chosen, until the controller agrees with that definition. It should keep picking "m" for male and "f" for female exactly as before.

In four places the controller turns a gender into the one-letter suffix used by its sound names. Those places are the player's gender character at setup, the enemy damage sound when the player loses a life but is not dying, the enemy hurt sound after a hit, and the player death sound. Each one tests equality against `Gender.MALE` and falls back to "f" otherwise. The gender type now lives nested inside `GenderManager` as `Gender` with `Male` and `Female`. `GameGender.gender` is declared as `GenderManager.Gender`, and `GetPlayerGender` returns that type. The old top-level name therefore no longer resolves.

I could add a `using static` for the manager, or add a top-level alias enum so the old spelling keeps working. An alias would leave two gender types that are easy to mix up. A using directive would hide where the type comes from. So I'm spelling out `GenderManager.Gender.Male` at each comparison. It is a small, explicit change, and it matches how the scene builder already refers to the enum when it creates the male and female enemies.

Behaviour stays binary. Male maps to "m", and anything else, which can only be Female, maps to "f". That means the sound file names "game_enemy_damage_", "game_player_death_" and the rest keep their suffixes. Other files that still use the old spelling probably need the same edit and are worth a search. A test should pin down that an enemy built as male yields the "m" suffix and a female one yields "f". It should also check that the player character follows `GetPlayerGender` after `ResetPlayerGender`.